If the user closes the DXM1200 bootload window while the firmware upload is still running, the countdown timer still starts once the upload returns. It then ticks against a window that is already gone. Once the window is closed, no countdown should begin. The same applies to the sibling bootload views.

Right now the handler awaits Task.Run around DoHexUpload(_currentBootloadFileName). Once the upload returns, it always creates _currentBLTimer with TimerHandler, first tick after 100 ms and then every 1000 ms. DXM1200BLWindowClosedCMDImpl only stops and disposes a timer that already exists. If the window closes mid-upload, the timer is still null at that point, so there is nothing to stop. After the await, a fresh timer starts ticking for a window nobody is showing. My fix is to clear _curBootloadWindow in the close handler. After the await, I compare it by reference with the window this upload was started for. On a mismatch I reset UploadingFW and return without creating the timer.

Comparing by reference, rather than checking for null, also covers a new bootload window being opened during the old upload. In that case the stale continuation still bails out. The DXM1200B2 and DXMR50 view models need the same guard and the same clearing on close. A test should close the window before the upload completes, then assert that no timer is created and UploadingFW is false.